Some local variable names in the attack and spawning scripts do not describe what the variables hold. In the building-fire code, the vectors added to the building's position to place the two fire effects are called "render" values, not offsets. Rename them so the code reads clearly, and leave gameplay behaviour unchanged.

In Attackable_Health, once health drops to zero or below and neither fire_added nor is_attacked is set, two random vectors are built. Each takes its x from Random.Range(max_hor, min_hor) and its y from Random.Range(max_ver, min_ver), and z is left at zero. Each vector is added to transform.position to place one of the two fire instances. They are positional offsets, but they are named fireRender_1 and fireRender_2, which suggests they have something to do with rendering. I'm renaming them fireOffset_1 and fireOffset_2. The neighbouring comment already says "random offsets", so the new names match it.

This is a pure local rename. The random ranges, the argument order to Random.Range, the Instantiate calls and the particle playback all stay as they are, so no test should see any difference. The same naming cleanup fits Spawn_Colour_Ball, whose ObjectSize is really a spawn offset, and Stone_Ball_Attack, whose attackableTakeDamage reads better as health. Those are local variables too, so no serialized fields or inspector values are affected.